Code that needs a particular transform, such as a scale or translate transform, from an element's RenderTransform works only when that transform is set directly. When it sits inside a TransformGroup, it is missed. Callers should find it either way, so zoom and pan code keeps working with grouped transforms.

The extension class in C1.WPF.Core has small helpers such as IsRTL, but none that looks inside a Transform. A plain cast to the wanted type works when the transform is set by itself. It gives null as soon as the transform is wrapped in a TransformGroup. The new zoom helper, and whatever consumes its scale and translation, will probably want to locate a ScaleTransform or TranslateTransform without caring how it was composed.

I'll add a generic extension, GetTransform<T> constrained to Transform. It returns the transform itself if it is already a T. Otherwise it returns the first T among the group's Children, found with OfType and FirstOrDefault, and null if there is none. That needs System.Linq. I'm deliberately not recursing into nested groups; only the top-level children are searched. A test should cover the direct case, a group holding the type, a group without it, and a null input.